Several local names in the export controller mislead anyone reading them. The boolean passed by reference to ExecuteInterpolationCommand is called "normalize", but nothing here normalizes anything. The argument to saveParentID is called "pickeredID", which is not a word. The provider logo variable is called "ProviderWebPictureUrl", but it holds a local file path built from the application base directory, and it is in PascalCase like a property. Rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so the export and cloud-publishing flow is easier to maintain.

The export code calls ExportModel.ExecuteInterpolationCommand in three places: burning a disc, creating an image, and setting a default title. Each call passes an array of OperatorInterpolationAction, the value false, and a bool by ref that starts out false and is called "normalize". The callers never read that bool afterward. The name suggests the call should normalize something, which is confusing. From how it is used, the flag most likely reports whether validation in the command changed the requested values. I want to check the callee's signature and body before I commit to a name. Assuming it matches, "modifiedByValidation" describes an output flag much better than a verb like "normalize".

saveParentID takes "pickeredID" and stores it in parentID. The value appears to be the ID of a folder the user picked for upload, so "folderId" is clearer. The field parentID stays as it is. Only the parameter changes, and C# callers pass it by position, so they are not affected. I still want to search for any named-argument calls, and also check whether this method is reached by reflection or from script in the web app interaction. A parameter rename would not break either of those, but I want to be sure.

In ProgressModelQueryLogin, "ProviderWebPictureUrl" starts as AppDomain.CurrentDomain.BaseDirectory. Depending on the transformer name (YouTube, Facebook, Vimeo, Box), a relative resource path under resource\Cloud is appended to it. That gives a file system path, not a URL. Its PascalCase also makes it look like the ProviderWebPicture property it is later assigned to. Calling it "providerWebPicturePath" in camelCase matches normal local naming and says what it holds. The value it gets and the moment it is assigned to ProviderWebPicture stay the same. That assignment happens only when responseCode equals GLSS.USS_RESPONSE.E_NOERROR. The cloudServiceIndex values of 0, 1, 3 and 4 stay the same too.

I considered a broader cleanup. The three interpolation calls could become one helper, and the switch could become a lookup table. I'm keeping to renames so the change has no effect on behaviour and is easy to review. Folding the calls together would also touch the control flow around disc and image export, and that should be a separate decision. In the same way, the "cloudServiceIndex" gap at 2 and the switch falling through with no default for unknown transformers are left alone. When the name is not one of the four cases, the path stays just the base directory.

Other files probably need matching renames. The declaration of ExecuteInterpolationCommand may have its parameter called "normalize", and the name should be consistent there. Any other callers that use the same pattern should be renamed the same way. I'll search for "normalize" and "pickeredID" across the project. The XAML or binding code that touches ProviderWebPicture does not depend on the local variable's name.

Since these are pure renames, tests should confirm that nothing changed rather than test anything new. ProgressModelQueryLogin should still set ProviderWebPicture to the base directory plus the right logo file for each provider on a successful response. saveParentID should still store its argument in parentID. The burn-disc and create-image paths should still call the interpolation command with action ID 303 and values 1 and 0 respectively. A successful build is the main check.